Deleting virtual links in the editor can fail or corrupt other robots. The reparenting step before a link is destroyed moves links that are already gone, and it also moves links that belong to a different robot. Only surviving links of the same robot should be moved out first.

Before destroying a link, the loop over virtualsToDelete reparents every other entry under go.transform. This is needed because DestroyImmediate also takes children with it. The only check is that the entry is not urdfJoint itself. So if an earlier iteration already destroyed an entry's transform, touching m_transform.parent fails or acts on a dead object. And if the list mixes virtual links from several robots, links of an unrelated robot get dragged under this robot's parent, which breaks that robot's hierarchy.

I'll narrow the condition rather than restructure the deletion order. Entries are skipped when their m_transform is null or when their m_robotName differs from urdfJoint.m_robotName, and the comment gets updated to say so. Unity's overloaded null check on destroyed objects probably covers the destroyed case, but that is worth confirming. A test should delete virtual links from two robots at once and check that each robot's remaining links stay under their own hierarchy without errors.